When a board disappears on a device refresh, its group goes away, but its open feature windows can stay on screen. This happens with serial numbers that contain a '-', such as the simulated "ARM-0001". A removed board should take all of its windows with it. The "*" feature restriction should also apply to such boards.

Today, both the removal loop over dockManager1.ToolWindows and the featuresNotAllowed check get a window's board by cutting its key after the last '-'. The keys are "<feature key>-<serial>", built in openFeatureWindows. For "funcgen-ARM-0001" that gives "0001", which never equals "ARM-0001". So the window survives removal, and a "*" restriction never matches it. I could search backwards for the serial, or use EndsWith("-" + serial). But a serial like "0001" would then also match windows of "ARM-0001". The window's Tag is a PlugIn.FeatureControl, which carries its own SerialNumber, so I'll read the serial from there instead of parsing the key. I still need to confirm that every tool window gets that Tag, or the cast will throw.

The existing test mixes the startup listing with the refresh behaviour. I'll split it. The startup test keeps checking that every board and its supported features are listed. A new test starts with only the ARM board, sets IOBOARD_SIM to ARM plus RED2, and calls RefreshDevices. It then asserts that the groups are ARM-0001 then RED2-0001. Next it opens an ARM funcgen window, removes ARM, and checks that the group and its windows are both gone. The dashed serials are exactly what makes this test catch the bug.